The buttons on the BottomScan reader setup control have misleading names. The ones labelled "Perspective" and "Roll" are called as if they set and clear a gap, and the "Open image..." button has a generic name. Rename them so each name says what the button does. Behaviour must not change, and the UI tests must keep finding the controls.

In the reader control, GapSetButton carries the text "Perspective" and starts StartPerspectiveTool. GapClearButton carries "Roll" and starts StartRollTool. The virtual-only virtualButton is "Open image..." and is wired to OpenImageFile. None of these names matches what the button does, so anyone reading the code or a test has to look up the text to know which button is which. I am renaming them to perspectiveButton, rollButton and openImageButton. I am not changing the button text or handlers instead, because the behaviour is right and only the identifiers mislead.

In this file that means the field declarations and the Visible assignment after InitializeComponent. The companion initialization code also needs updating: construction, click wiring and the AddRange calls. The tests fetch controls by field name through reflection, so they break without an error at compile time. They must use the new names, and the other names the tests look up probably need a check too. A test should still find perspectiveButton, rollButton and openImageButton and see them become enabled or respond to a click.